The industry and category checkbox lists on the Helper pages should show which options the signed-in user has already picked. Each list should still offer every industry or category, with only that user's own choices marked selected. Nothing currently checks this. A helper returning to edit their profile needs to see their current selections.

The Helper controller serves /Helper/FncGetAllIndustriesDataForCheckBox and /Helper/FncGetAllCategoriesDataForCheckBox. Each returns JSON, and its Data field holds a JSON string of items with Text and IsSelected. The existing dropdown test only checks that every row is listed ("Manufacturing" and "Textiles" for industries). Nothing yet tests that the checkbox lists mark the user's mappings. Now that sign-up and OTP sign-in go through LoginService, the Accounts helper can give me a signed-in client and its RegistrationID. That lets me test the selection through the real pages instead of faking a session. I still need to check how the checkbox endpoints find the current user, and make sure they read the same identity the sign-in cookie sets.

The test signs up a fresh user with an email and mobile number no other test uses, because the class shares one factory. It then seeds one UserIndustryMapping for "Textiles" and one UserCategoryMapping for "Refunds", found by name so the test doesn't depend on generated ids. For each endpoint it parses the nested Data string and checks two things: the list has exactly two boxes, and exactly the seeded item is marked selected. That covers both failure modes: items left out, and other users' or unmapped rows showing as selected.